In the payee manager, if loading payees into the list fails partway, for example because the database call throws, the list stays frozen and never repaints. The error should still be logged, and the list should always redraw afterwards so the window stays usable.

The refresh method calls _list.BeginUpdate, clears the items, and adds one ListViewItem per row returned by _db.Payees(500). _list.EndUpdate is the last statement inside the try block. If Payees or adding a row throws, control jumps to the catch, which only calls Util.Log with "payeemgr". EndUpdate is then never called and the ListView stays in update mode, so it no longer paints. The existing comment even admits that EndUpdate is skipped on an exception.

I'll move EndUpdate into a finally on the same try and update the comment to match. I won't add a second EndUpdate call in the catch, because a finally covers any path out of the try. BeginUpdate is the first call in the try, so if it throws, EndUpdate would run without a matching begin. That seems unlikely to matter, but it probably deserves a quick check. A test should make Payees throw and then confirm the list is out of update mode and repaints, with the error still logged.